When a script deactivates its own object in Awake while an inactive parent, such as a HUD, is being switched on, our engine host still wakes the scripts that come after it on that object and those on its children. In Unity those scripts stay asleep until the object is active again. We need the same behaviour so that scene logic built on it runs correctly under test.

The current test for DestroyIfNotDebug with the Deactive action is too gentle. It builds the object inactive, activates it directly, and checks only that the object ends up inactive and is not destroyed. Nothing checks what happens to the other scripts once the object turns itself off in the middle of activation. My guess is that the activation pass in the engine host collects every component in the newly active hierarchy first and then calls Awake on each one, without checking again whether its object is still active in the hierarchy. That still needs a look. The fix I have in mind checks each component's activity just before its Awake. That seems better than special-casing SetActive(false) inside Awake, because it also covers a script that turns off an ancestor.

I am rewriting the test to match the real scene. The object sits under an inactive "Hud" parent, and it carries a RotateInLevel added after DestroyIfNotDebug, plus a RotateInLevel on a child named "Below". Activating the parent must leave both of those unawoken. Calling SetActive(true) on the object later must wake both. RotateInLevel.Awake stores its transform in the private field target, so I can read that field by reflection to tell whether Awake has run. That avoids adding a probe script.